Nothing in the test suite exercises the trace path end to end. When a user goes online, ticks both trace checkboxes and presses Start, the chart timer should run and plot the PV onto the 0–400 scale. Pressing the second button should stop it. The PV and SV samples should be written to a CSV in a "logging" folder. None of this is checked today, so a regression in scaling, logging location or row format would go unnoticed. I want a test that covers that whole flow and cleans up after itself.

The existing tests in this class open the form through `Open()` and delete `ACDR.txt` afterwards, but none of them drive the online trace. That path depends on asynchronous events. Going online with `Cmd_ONLINE` leads to the simulated instrument eventually reporting an SV, which shows up in `Label_SV`. After `Cmd_Start1`, `Timer_Chart` ticks and increments `ACx_INT.Dotcount`. Because these happen on the UI message loop, the test needs a polling helper that calls `Application.DoEvents()` and sleeps briefly until a condition holds. It should give up after about 8 seconds so a broken build fails an assertion instead of hanging.

The test waits for the SV to read "250" before starting, then for at least two dots before stopping. I'll assert that the timer is enabled after start and disabled after `Cmd_Start2`. For scaling, `PVY1[1]` should equal (400 − 248) / (400/250) to two decimal places, which assumes the fake device reports PV 248. The log path comes from `Label7.Text`. Its parent directory must be named "logging". The file must have at least four rows, and the third row must end with the quoted PV and SV. I normalise backslashes to forward slashes because the label may use Windows separators.

Cleanup matters because `ACx_INT` holds static state that other tests share. I'll go offline if `onlineflg` is still set, untick the checkboxes and close the form. I'll delete the log and `ACDR.txt`, clear `setdata`, zero the monitor/version fields and reset `stanbyflg`. That way later tests start from a clean baseline even if an assertion fails midway.